When a source-system journal entry line is mapped, the Lawson DistCode (budget code) comes through as a single value in GLNominalAccount. It should end up split into the account and the dimension codes so that the exported journal lines carry correct accounting data.

The formatter ProcessSourceSystemJournalEntryDataFormatter already contains SetGLNominalAccount and SetDimensionCodes. These take a DistCode and write the Account into the GL node and the SubAccount and related codes into the dimensions node. Mapping, however, leaves the raw budget code in GLNominalAccount, and it stays there. I want the split to happen once each line has been mapped, so I'm overriding AfterMapObjectTo. At that point the target XML is complete and I can read the mapped value straight from it. That is simpler than hooking into each property's formatting, because two separate target nodes depend on the same source value.

The override reads GLNominalAccount and DimensionCodes from the target and runs only when both are present. A line that lacks either node therefore passes through unchanged. I have to capture the budget code from InnerText before calling SetGLNominalAccount, since that call overwrites the text. A test should map a line whose code has the form "100@200@" and check the account and each dimension code. It should also check that a target missing DimensionCodes is left as it is.